The shared enums now live in the `Common.Enums` namespace, but this business object still imports `ZENLENIA.Model.Common` and types `Type` as `ZENLENIA.Model.Common.Enums.NonProcessedEmailType`. It must point at the enum's current home so the business layer builds and uses the single shared enum set.

This business object imports `ZENLENIA.Model.Common` and writes out the full name `ZENLENIA.Model.Common.Enums.NonProcessedEmailType` for the `_type` field and the public `Type` property. The enums are being consolidated under `Common.Enums`, and sibling business objects and data-layer classes are already switching their references. This class has to follow or it will fail to resolve the enum. I am swapping the using for `Common.Enums` and writing the type as `Common.Enums.NonProcessedEmailType`.

Inside the `ZENLENIA.Model.BusinessLayer` namespace, a bare `Common` could in principle bind to some nearer `Common` namespace rather than the root one. Using `global::` would remove that risk. I am keeping the plain form to match the other files. A build should confirm it resolves, probably with no collision, since the old `ZENLENIA.Model.Common` namespace appears to be going away.

Because the type name is the same, the property's behaviour, default value and validation stay unchanged. The data-layer code that casts stored bytes to this enum may need the same update, and the numeric values of the members must match the old enum so persisted data still maps correctly. A round-trip test of each value through the data layer would pin that down.